The advance daily-report input form (the grid where teams enter each heading face's per-shift advance) builds correctly, but its code is hard to maintain. Grid column positions are bare numbers in many places. There are casts and conversions that do nothing, a null check that repeats the one just before it, and local variables that are assigned but never read. Compiler and analyzer warnings hide real problems, and anyone changing the grid layout has to hunt down literal column numbers. I want this form cleaned up with no change in behaviour: the same locking, colours, totals, messages and print layout as today.

The form fills the grid per team and per heading face. It then locks or unlocks shift ranges depending on which shifts already have logs, and on save it validates and writes new or changed logs. The logic is sound. The noise is in how it is written. The first shift column appears as a literal 3 in every `InputGrid.Range` call that locks, unlocks or collects input ranges, except the ones that start at column 7 or 17. The team-name merge uses a literal 1 for its column. Elsewhere the file already uses `C_FACENAME_COLIDX` and `C_FILL_DATA_ROWIDX`, so the literals are the exception. I'll use a named constant for the first shift column and one for the team column. I need to check whether those constants already exist and hold exactly 3 and 1. If they don't, I'll define them with those values. The other bounds (6, 7, 10, 14, 17) I'll leave as they are for now rather than invent meaning for them in the same pass.

Several expressions cast to `WorkFaceBaseInfo` before reading `WorkFaceName` or `WorkFaceCode`. These are on `dugFaceList[...]`, `comDugFace.DugFaceInfo`, `curDugFaceInfo` and `validDugFaceInfo`. If the static types already expose those members, the cast is dead weight. There is one trap, though. If a derived type hides `WorkFaceName` with `new`, or implements it explicitly, then dropping the cast changes which member binds. So before removing each cast I'll confirm the declared types and make sure no such hiding exists. The same caution applies to `Convert.ToInt32(m_DugTaskList.Keys[taskIdx])`. A direct cast to `EnumDugTaskType` is equivalent only if the keys are already `int`, so I'll check the declaration of `m_DugTaskList`.

The print-preview margins pass through `System.Convert.ToSingle(0.5)`. A float literal gives the same value without the runtime call.

Inside the branch that already tests `curCell != null` before writing the work-person count, there is a second identical null test. It can go. The outer condition still guards both the null case and `WorkPerson > 0`, so cells with no crew remain untouched.

Some dead stores can be removed too:
- `oldSumVal` is read from the row-total cell and never used.
- In the class-matching loop, `colClassInfo` is reassigned from `m_ClassIdxColIdxList[classKey]` right after matching on `colClassInfo.Key`. I need to confirm the loop variable already comes from that same list under that same key. Otherwise the reassignment changes `className` and I must keep it.
- In `SaveAndUploadDugLog`, `modifyDugFaceLog` is set in both branches but never read.
- `saveDugFaceList` is filled and never consumed. Its `Count > 0` guard was redundant anyway, because the loop already skips faces with no new logs. I'll search the rest of the method to be sure neither variable is used further down.

Any test should pin down that nothing visible changes. For a report with mixed shift states, the locked and unlocked ranges and their background colours should match the current output. That includes the no-new-log case where one or two shifts are locked, and the team with no valid heading faces, whose whole shift span stays non-editable. The team-name cells should still merge across the team's rows. The row total should still format as "0.00". Task types chosen from the combo text should resolve to the same enum values. The checked-log message and the multiple-shift message should keep their exact wording, including the face name. Print preview should keep landscape orientation and half-inch margins.